Two casts in SnakePlayer do nothing. One is a doubled byte cast when the move direction is read from the sync stream. The other casts an already-GameObject value to GameObject when finding the other player in a collision. They make the code harder to read and should be removed without changing behaviour.

When the sync data is deserialized, the move direction is read with `(byte)(byte)stream.ReadNext()`. The outer cast converts a byte to a byte, so only the inner cast matters. It unboxes the object returned by ReadNext. In the collision branch, `collider.transform.parent.gameObject` is already a GameObject, so wrapping it in `(GameObject)` changes nothing before GetComponent<SnakePlayer>() is called. Both look like copy-paste leftovers, and a reader may wonder whether they hide some conversion.

I'll keep the single `(byte)` cast. Dropping it would not compile, because ReadNext returns an object that must be unboxed before it can index Byte2Directions. The runtime meaning stays the same: a value that is not a boxed byte still throws at the same unboxing point, and the null handling on parent is unchanged. Nothing else in the file needs to change. Existing sync and collision behaviour covers this, so a compile check and a quick play session should be enough.